Several of the in-game scripts have no test coverage at all: the keypad (teclado), the evidence counter (recolectapru), the document closer (close), the flashlight toggle (LightControl) and the Candle. They drive lights, hint texts, timed self-destruction and touch input, so a regression would break a level with nothing to flag it. I want the game test suite to exercise each of them the way the game does: messages, touches and elapsed time. It should check what the player sees and what stays or disappears, and the tests must still pass once cleanup timers run out.

Each of these scripts reacts to a trigger and then changes the scene over time. teclado responds to "PickUpItem", recolectapru to "aumentar", close and LightControl to touches inside a GUITexture's pixelInset, and Candle runs on its own every frame. The suite already drives components with SendMessage and advances time with Engine.Run and Engine.Frame, so I can test these the same way instead of calling their methods directly. The messages are the real entry points, and sending them also covers the method names.

For teclado, I set up enemigo, auq and luces, point lejos at y = -50, set tiempo to 2 and switch to English. After "PickUpItem" the keypad should be at the lejos height, the lights should be off and both the enemy and auq should be active. The hints come in turn. At 2.9 seconds only "RETURNS THE ELECTRICITY" is on screen, and 0.2 seconds later only "HIDE IN THE LOCKER". Two more seconds on, the component is gone. I check the boundaries on both sides on purpose, because a test that only looks at the end state would miss hints that are swapped or shown together.

For recolectapru, three "aumentar" messages should activate cubo and show both "EVIDENCE:3/3" and the mensaje. Once tiempo has passed, the counter destroys itself but cubo has to stay active. That last check matters because a script that destroys itself can easily take things it references down with it. For close, I need a negative case too. A touch at (50,150) lies outside the paper's rect of 100,100,200,300, and it must leave doc alone. A touch at (150,150) lies inside, and it should remove doc, doc1 and the closer. Unity's overloaded null check on destroyed objects makes Assert.False the right way to express "gone".

For LightControl, the first frame should hide recargar. The first tap inside ligh turns luz and recargar on together, and a second tap turns both off. Checking both directions catches a toggle that only works once. I put the Candle in the same test after an Engine.Reset, so the touch state from the lamp doesn't leak into it.

Candle probably turns toward the tagged player and animates a 24-frame flame strip. With the player at z = -5, its forward z should come out near -1. After a 3.75-second frame, the texture offset should read 13/24 and the scale x 1/24, within a small tolerance. The light intensity looks random, so I won't assert an exact value. I start it at 0.5, run 100 frames and require it to end up within 0.7–1. The Candle's Assert.Equal float checks get explicit precision.

I still need to check that the harness has everything these tests rely on. That means a touch helper that feeds Input touches, plus Engine.Texts reporting the labels drawn each frame and working with pixelInset hit tests. Anything missing has to be added to the engine stub alongside the tests. The tests for the level scripts and the menu are probably being filled in at the same time, so I'll follow their conventions.